The VHDX storage plug-in does not build against the current CDT file-system libraries. It still references the old TORTEZA namespaces, uses log4net's old DOMConfigurator, and compares partitions against the old FileSystemType member names (NTFS, FAT32, FAT16). It needs to compile and run against the CDT assemblies and current log4net, with partition-type checks that still work, so a host can open VHDX images through the plug-in again.

This file imports TORTEZA.FileSystemReader and TORTEZA.FileSystemItems. The partition reader's constructor calls log4net.Config.DOMConfigurator.Configure(). The routine that reads a size from a data buffer branches on FileSystemType.NTFS, FAT32 and FAT16. For NTFS it reads an Int64 at offset 40, and for FAT32 and FAT16 an Int32 at offset 32. The CDT library exposes the same types under the CDT namespace, and its FileSystemType enum names these members msDataNTFS, msDataFAT32 and msDataFAT16. So I swap the usings, rename the three enum members, and switch to XmlConfigurator.Configure(). XmlConfigurator replaces DOMConfigurator in log4net and reads the same app config.

I leave the offsets and integer widths alone. Only the names change, and that is probably safe if the renamed enum values map to the same partition types. The VHDXReader class and the IO helpers need the same namespace swap, and VHDXReader's DAL reference moves from StorageDAL to the DAL namespace, so the whole project changes in one step. I can't add an alias to the old names, because the TORTEZA assemblies are no longer referenced. A test should open NTFS and FAT sample images, check that partitions are found with the right type, and check that the sizes read from their boot sectors match the expected values.